The script wrapper classes (ConnectCustomer, ProgressDialog, LightingTheme, ConnectDatabase and others) repeat the same constructor and Subscribe/Unsubscribe code, and it is cluttered with throwaway locals named `ptr`, `dictionary` and `intPtr`, plus a double pointer cast. This makes the shared pattern hard to read and review. It should read plainly, with no change in behaviour. Separately, the ETitleType comment says adding titles means renumbering Blank. That advice is wrong and could lead someone to shift existing values. It should say new titles need unused values.

Each wrapper constructor stores `scriptObj` in `fScriptObj`, copies it into a local `ptr`, and calls `Module1.AddReference` when that local is not null. Subscribe and Unsubscribe copy `fDependencies` into a local `dictionary`. They turn the pointer into a key through `(IntPtr)((void*)scriptObj)`, then check `ContainsKey` before calling `Add` or `Remove`. I plan to drop the locals and use the fields directly. I will name the key `key` and cast with `(IntPtr)scriptObj`, which produces the same address value. I am keeping the structure otherwise identical: null check, then containment check, then mutation. That makes the edit a readability change and nothing more. I am not switching to `TryAdd` or an unconditional `Remove`, since that would tie this cleanup to a semantic review.

Reading `fDependencies` twice instead of once only matters if something can set it to null between the check and the use. Dispose might do that on another thread. I am assuming no such concurrency exists, but the disposal path probably needs a look before I rely on that. The same edit has to go into every wrapper that carries this pattern, not only the ones I open first.

The ETitleType comment currently tells readers that adding titles means renumbering Blank, which sits at 16 after the Other slots 4 to 15. Shifting an existing value would probably change the meaning of any stored or exchanged title. So the comment should say that new titles take unused values instead.

Tests should pin down four behaviours. Subscribing the same `scriptObj` twice keeps the first dependency. Unsubscribe removes the entry. Both are no-ops when `fDependencies` is null. A null `scriptObj` in the constructor skips `AddReference`.